This code casts null to a type before handing it to SetValue for Border.BackgroundProperty and ContentPresenter.ContentProperty. The casts add noise and don't change the value stored. I'd like them gone so the code is easier to read, with the same result at the same priority.

In the background handler, when the incoming value is null, the code calls instance.SetValue(Border.BackgroundProperty, (IBrush)null, priority) and returns. The content path ends with instance.SetValue(ContentPresenter.ContentProperty, (object)null, priority). In both cases the cast only restates what the property's own type already implies. The generic SetValue probably infers its type argument from the typed property, so a bare null should fit. Other files get the same tidy-up: null casts in SetValue calls, and casts on a converter, a setter and a transparency-hint array.

The risk is overload resolution. If SetValue has both a generic typed-property form and a non-generic form taking object, removing the cast must not make the call ambiguous or switch it to the other overload. It also must not drop the priority argument. I need to confirm this compiles and binds the same way. A test should pin down two things. Passing null makes Background null at the given priority. The fall-through case leaves Content null at that priority, while bindings still go through Bind.